The movement and angle code in the roller shell classes (bltRoller and bltBackRoller) uses names like num, num2 and num3. A reader cannot tell what each value means, and the duplicated code is hard to maintain. The speed constant should get a descriptive name. The angle helper should read as the y and x offsets feeding an angle in degrees, and it should use the standard π constant instead of a hand-typed literal. Behaviour must stay exactly the same.

In the roller's update, the horizontal step is built from an int named num set to 1000. It is cast to float and divided by GetLineLength(...)/percent, then multiplied by direction and Time.deltaTime. The angle helper at the bottom computes num = point.y - center.y and num2 = point.x - center.x. It takes Atan2(num, num2), divides by the literal 3.14159274f and multiplies by 180.0 to get num3, then adds 360 when num3 is negative. The numbered names say nothing. I'll call the constant ForceBase and the helper values deltaY, deltaX and angleInDegrees. I'll swap the literal for Mathf.PI, which should be the same float value, so the result doesn't change. I can drop the explicit (float) cast on ForceBase because the divisor is already a float, so the division still promotes to float and the step is unchanged.

bltBackRoller carries the same code apart from its comments, so I'll apply the same renames there to keep the two in step. I'm not extracting a shared helper here; that's a larger refactor than this cleanup needs. The branch that returns 180f when the points line up stays as it is. A test should pin down that GetDegress-style angles come back in [0, 360). For example, a point straight below the center should give 270. The per-frame x displacement should match the old formula, e.g. 20 units per second for length 50 with percent 1.